In CenterPillar's Init, the play-count logic and the level-looping logic keep their values in local variables named `i` and `i1`. The names say nothing about what they hold, and `i` is easy to confuse with loop indices such as the `j` loop below. The code should read clearly for whoever maintains it next, while scenery rotation and level mapping behave exactly as they do now.

Init reads the saved counter under ConstantMgr.Key_PlayGameTimes into `i`, increments it, resets it to 0 and calls SceneMatrialSetting.Instance.SceneMaterialSet() when it reaches 3 or more, then saves it back. It then copies ConstantMgr.Instance.LevelCustoms into `i1`. If that exceeds maxNumberLoopLevel, it wraps to loopNum + i1 % maxNumberLoopLevel before assigning currentLevel. The comments already explain the intent (every third Init rolls scenery; level 25 maps to 15). The variable names don't, so I'm renaming `i` to `playTimes` and `i1` to `level`.

This is a pure rename. The comparisons (>= 3, > maxNumberLoopLevel), the reset value, the modulo arithmetic, the PlayerPrefs key and the assignment to currentLevel all stay untouched. The scope is local, so no other file is affected. I only need to check that neither new name clashes with a field or another local in the method. Extracting helper methods would also help, but it is more churn than this clarity fix needs. A quick regression check should confirm that scenery still rerolls on every third Init and that levels above maxNumberLoopLevel still map the way the comment describes.